Several HallModule view model files carry stale or unused using directives. In this file these are DtoMapDtoModel.RelationalOperation and LorveZo.WpfClient.Business.LocalData. The clutter makes it harder to see what each file really depends on and keeps dead namespace references alive. The imports should list only the namespaces the file actually uses.

This file imports DtoMapDtoModel.RelationalOperation and LorveZo.WpfClient.Business.LocalData. Nothing in this file probably resolves a type through either namespace. The neighbouring view models in the same cleanup still need DtoMapDtoModel and LorveZo.WpfClient.Business, so I keep those parent namespaces here and drop only the two sub-namespaces. Removing a using is only safe if no type name silently shifts to a different namespace. I still need to check that nothing here relied on an extension method or type from RelationalOperation or LocalData, because dropping either would then fail to compile.

Other files in the cleanup go further than import pruning. They add aliases such as Order and EventDefine to resolve ambiguities, and they make a generic Excute call explicit. None of that is needed here, so this file should only lose the two directives. There is no behaviour to test. The check is that the project still builds cleanly with no new ambiguous-reference errors.